The NavigationBar template's visual-state animations bind several DoubleKeyFrame values to the templated parent. Examples are TemplateSettings.CompactVerticalDelta, TemplateSettings.NegativeCompactVerticalDelta and CommandBarTemplateSettings.OverflowContentHeight. Today these bindings are attached by calling SetBinding directly on the key frame. A key frame is a plain dependency object, not a framework element, so that call is probably not reliably available on every target we build for. The resource code needs to attach these bindings in a way that works on any dependency object, so the slide and height animations keep following the bar's live settings.

In this file, each key-frame builder creates a DoubleKeyFrame and attaches a Binding to its ValueProperty. The Binding has a RelativeSource of TemplatedParent and a path into the bar's settings. Three components do this: _component_10 binds to TemplateSettings.CompactVerticalDelta, _component_15 to TemplateSettings.NegativeCompactVerticalDelta, and _component_16 to CommandBarTemplateSettings.OverflowContentHeight. The builder then stores the frame on pb and sets its name scope. The binding is attached by calling c.SetBinding(...) on the frame itself.

That instance call is the problem. SetBinding as an instance member belongs to FrameworkElement, and a DoubleKeyFrame is only a DependencyObject. Whether c.SetBinding resolves probably depends on an extension or shim being present for that target. Where it is missing, the code either fails to compile or depends on something we don't want to depend on. BindingOperations.SetBinding takes the DependencyObject, the property and the binding explicitly. It is the documented way to bind any dependency object, so it is the natural replacement.

I'm keeping everything else the same: the binding object, its RelativeSource mode, the path strings, the pb._component_N assignments and the NameScope calls. The comments next to each frame describe the runtime behaviour. The slide follows CompactVerticalDelta, and an unresolved path leaves the frame at its default. Those comments stay accurate because only the way the binding is attached changes. I considered casting the frame to something that exposes SetBinding, or adding a helper extension. The first doesn't work for a non-element, and the second would just bring back the same dependency under another name.

The same call pattern appears in the companion resource files, and they need the same treatment. That includes the ContentHeight, NegativeOverflowContentHeight and NegativeHiddenVerticalDelta frames. In the file with the lambda-based apply handler, the frame is cast to DoubleKeyFrame inside the lambda. That cast has to be passed as the first argument to BindingOperations.SetBinding, rather than used as a receiver. That file also has some accompanying adjustments. BuildTransitionStoryboard becomes internal, and the XamlApplyHandler2 type is referenced through a different namespace path. In another file the nested class is renamed to au, which is an unclear name. I need to check that every reference to these still resolves, and that nothing else in the project still calls SetBinding on a key frame or other non-element.

For edge cases, the binding is attached when the frame is built, before it sits inside a running storyboard. The TemplatedParent lookup therefore still has to resolve later, when the template is applied, just as before. I should confirm that BindingOperations.SetBinding on this platform gives the same deferred resolution for TemplatedParent on non-element targets, and does not evaluate once and stop. An unresolved path should still fail silently and leave the frame at its default value.

A test should apply the NavigationBar template and set known values on TemplateSettings and CommandBarTemplateSettings. It should then check that each bound key frame's Value matches, including a negative delta and the overflow height. It should then change those settings and check that the frames follow the new values. A second case should break a path and assert that the frame keeps its default value with no exception.